The helper `Obey` has a name that says nothing about its job, which is placing each validation message beside the node it refers to. The doc comment on `Annotate` and the comment at its call site in the end-element handler repeat that unclear name. In addition, `Annotate` assigns new `Comment` objects to locals that are never read. The goal is clearer names and comments and no dead locals, with no change in behaviour.

`Obey(Base node, IMsgList msgList)` inserts the messages in the message list before other nodes. The end-element handler calls it, after `Dump("OnInvalidEndElement", ...)`, so that each end-element error sits beside its own node rather than all of them going before `pp.Node`. A reader meeting "Obey" gets no hint of this, and the contrast drawn in `Annotate`'s summary ("Unlike Prepend and Obey") only makes sense if you already know what both helpers do. I'm renaming it to `PrependPerNode`. The name pairs it with `Prepend` and says what sets it apart: placement per node instead of a single insertion point. A name like "PlaceBeside" would drop that visible link to `Prepend`.

In `Annotate`, both branches write `Comment cmt = new Comment(...)`, and `cmt` is never used. The constructor attaches the comment to `parent` itself, so I keep the `new Comment(parent, ...)` expressions and drop the locals. That also clears the duplicate-name look across the two branches and any unused-variable warnings. After the rename I'll search the rest of the file for any other `Obey` references that still need updating. Behaviour doesn't change, so the useful check is that the output is the same as before: invalid end-element input still produces comments beside the right nodes, and `Annotate` still adds one comment per error, or a single combined comment.